Adding or editing a file-sync mapping from the mapping grid is out of step with the rest of the sync configuration. The grid still calls the mapping dialog and item types by members that have since been renamed: host connections, the row being edited, each end's item identifier, and the integration display names. Creating a new mapping also works out its position from a "Level" filter that no longer fits how mappings are saved. It fails outright when the grid holds deleted rows. Adding or editing a mapping should work again. New mappings should go at the end of the visible list, and every field should round-trip into the saved configuration.

Today `CopyFile` looks up the source and target integrations with `FindIntegration` and connects each one by passing `Sync.Host.ToArray()`. It then opens a `MappingDialog` and gives it the row being edited through `parentRow`. When a row exists, it preloads the dialog's project, folder and `ItemId` for both ends. After OK it calls `FillRow` with `dialog.parentRow`. `FillRow` writes the target text, the overwrite flag, `SourceExtensionName`, `DestinationExtensionName` and each end's project, folder and `ItemId`, plus their display names, into the row. For a brand-new row it sets "Order" to the largest "Order" among rows whose "Level" is 0 plus a fixed increment.

The surrounding code has moved on. The config-loading side now connects with `Sync.Host.Connections`. It sets `ProjectId`, `FolderId` and `AdditionalData` on a connection straight from the endpoint. `ReloadMappings` now saves every row whose `RowState` is not `Deleted`, ordered by "Order", with no level or origin filter. So this grid code is the last consumer of the old names. I should line it up with that model rather than add shims for the old members.

The concrete renames are these. Connections come from `Sync.Host.Connections` instead of an array copy of the host. The dialog's edited-row property becomes `ExistingRow`, and it has to change in the object initializer and in the `FillRow` call together. The third identifier on `sourceItem` and `destinationItem` becomes `AdditionalData`, both where the dialog is preloaded and where the row is filled. The integration names become `SourceName` and `DestinationName`. The column keys passed to `EmbeddedStringReader.ReadString` stay as they are, so the grid's column layout and saved data keep the same shape. Only the member each value moves through changes.

The ordering fix matters more than the renames. Filtering on "Level" assumes a column that the save path no longer uses at all. It also leaves a deeper problem: once a user deletes a mapping in the grid, that row stays in `MappingTable` with state `Deleted`. Reading `r["Order"]` on it throws. The safe filter is the same one `ReloadMappings` now uses, `RowState != DataRowState.Deleted`. That way the numbering used for new rows matches the numbering the save path sorts by. `DefaultIfEmpty` still covers an empty or all-deleted table, so the first new mapping gets the fallback base plus the increment. Deleted rows no longer count toward the maximum, so a new row can reuse an order value that belonged to a deleted mapping. That is harmless because deleted rows are never saved.

Other callers of `MappingDialog.parentRow`, `SourceExtensionName`, `DestinationExtensionName` and the item `ItemId` still need a look, along with anything reading the "Level" column. The dialog type itself and the item type must expose the new names, probably as part of the same rework. I also need to check that `MappingTable` no longer relies on "Level" anywhere else in this form.

A test should open the grid with a few mappings and delete one. Adding a new mapping should then not throw, and the new mapping should get an "Order" one step past the highest remaining row. Editing an existing row should preload and write back `AdditionalData` for both ends unchanged. After saving, `ReloadMappings` should produce mappings in "Order" sequence, with source and destination names taken from `SourceName` and `DestinationName`. Adding a mapping to an empty table should get the default starting order.